The health bar colouring in the Player GUI casts both the current and max health to float in each ratio, which makes already dense OnGUI code harder to read. I want it simplified, with exactly the same bar colours at every health level.

The health bar tint divides currentHealth by maxHealth three times: once for the 0.5 threshold and once in each of the two colour branches. Each time both operands are cast to float. Casting the numerator alone already makes the division floating point, because C# promotes maxHealth to float. So the second cast adds clutter and changes nothing. I will drop it and keep the cast on currentHealth, so the ratio never falls back to integer division. That would snap the colour to pure red or green.

The Rect width beside it, 270*currentHealth/maxHealth, probably stays an integer expression. I am not touching it here. Edge cases keep their current behaviour: a maxHealth of zero divides the same way as before, since nothing about the divisor changes. A check should confirm that full, half and low health give the same green-to-yellow-to-red colours as before.